The XML helpers are called SaveToFile and LoadFromFile, but they never touch disk. They only turn objects into XML strings and back. The doc comments have to point this out. Readers get misled at every call site. Rename them so the names say what they do.

Right now XMLClass.SaveToFile<T> serialises its argument into a StringWriter and returns the text. LoadFromFile<T> deserialises from a StringReader over the string it is given. The summaries read "nothing is written to disk" and "Takes XML text, not a file path", and they only exist because the names suggest files. The parameter names control and s are also vague, since the input is any data and the string is XML. I'm renaming the pair to ToXml and FromXml and the parameters to data and xml. That way the comments can just describe the round trip. Leaving the names and adding more comments would keep every caller misleading, so renaming is the better fix.

The behaviour stays exactly the same. Only names change, so the real work is updating the callers. These are the Data properties that go through XMLClass, the plugin load path, and the NowData comparisons in the close logic. One class has its own instance SaveToFile/LoadFromFile pair for Datas, and I'm renaming it the same way for consistency while keeping its DTD-prohibited reader settings. Other callers may exist in files I haven't checked yet, and the compiler will flag any I miss. A test should check that FromXml(ToXml(x)) round-trips for a plain value like a double and for one of the settings types.